The board's pause and in-game menu have no automated coverage. Nothing checks that Space pauses the stage timer and Space again resumes it, that Escape opens a menu that also stops the clock, that Resume continues play, or that Main Menu leads back to the main menu scene. These are core controls, and a regression in any of them would go unnoticed, so a test should cover the whole flow.

BoardTests already starts levels through Play(Level(...)), moves time with Wait, sends input through Run, and reads UI text with a Text helper. It has no way to read the stage countdown or to tell whether a board overlay is visible. The countdown is shown by the "Wave" child of "StageTimer", whose anchoredPosition3D.y falls as time runs out, so I read that value as the clock. Overlay visibility I read from activeSelf on children of "Board", found by path, such as "Pause" and "Menu/Hider". Going through transform.Find from Board matters: GameObject.Find skips inactive objects, so it could not prove an overlay is hidden. Comparing the wave position is looser than reading the timer's internal state, but it checks what the player sees.

The test plays a level with a time value of "99", so the clock should not run out during the waits. It first checks that the clock falls when nothing is open. Then, for both Space and Escape, it checks that the overlay appears and that the clock value is exactly unchanged after 3 seconds, since a frozen value should match exactly. It then resumes, by Space for pause and by clicking Resume for the menu, and checks that the overlay is gone and the clock falls again. It ends by pausing, unpausing, opening the menu, clicking MainMenu, and asserting that the active scene is "MainMenu". That final sequence also covers opening the menu right after the pause has been toggled off.